The method that gathers the device's diagnostic readout over ES2P has local names that make it hard to read. The result list is called `s`, one task variable is spelled `hardWareVersionTask`, and another is `snandprodweekTask`. This code runs every query under the `es2pLock` and is touched whenever someone adds or changes a readout line, so unclear names slow down review. The names should say what each one holds and follow the usual camelCase style. The method must keep running the same queries in the same order and returning the same strings.

The method returns `await Task.Run(...)`. Inside that lambda it builds a `List<string>` and takes `es2pLock`. It then calls each `_es2p` getter in turn: firmware version, customer and factory calibration, sensor type, hardware version, output type, PWM frequency, measurement mode, PWM threshold, temperature, I2C node address, serial number and production week, output value, and STM UID. After each call it blocks on `.Result` and adds one labelled string to the list. After the lock is released it returns the list. A `catch (Exception ex)` follows, and its body is not part of what I'm changing.

The problem is naming only. `s` tells a reader nothing about what the list holds. `hardWareVersionTask` treats "hardware" as two words, which differs from the method it calls, `GetHardwareVersion_IH`. `snandprodweekTask` is all lowercase and hard to scan. The other task variables, such as `pwmFreqTask` and `i2CNodeAddressTask`, already read fine, so I'm leaving them alone.

I'll rename `s` to `receivedData`, because the list collects the answers read back from the device. The other two become `hardwareVersionTask` and `snAndProdWeekTask`. I thought about a larger cleanup while I'm here, for example awaiting the tasks instead of calling `.Result`, or pulling the label strings into a table. But awaiting inside a `lock` isn't allowed, so that would mean changing the locking approach, and that goes well beyond a rename. Keeping this a pure rename also keeps review trivial.

The renames must not change behaviour. Every label text, including "FW- /P-Version: " and "SN / production week: ", stays exactly as it is. The call order and the code that runs under the lock stay the same too. Every use of `s` has to become `receivedData`, all the `Add` calls and the final `return`, or the build breaks. These are locals inside a lambda, so nothing outside the method can refer to them, and there are no callers to update. I'm making a similar readability rename in the PWM helper, where `iLast` becomes `lastDataPoint`. That is the same kind of change and doesn't touch this method.

One edge case: `receivedData` must not shadow or clash with any other name in the enclosing method or class. The method's parameters and fields aren't part of what I'm touching, so I'll check that the compiler accepts the new name in this scope.

Testing this is mostly a matter of confirming that nothing changed. If there is a test with a faked `_es2p`, it should check that the returned list has fourteen entries with the same labels in the same order as before. If no such test exists, a build plus one read against a device or a fake is enough, comparing the output to the current output.